The online-support test checks ordinary messages but never covers the crash-report path. When Main hands an unhandled exception to ObveVik.OnlineSupport.ExceptionReport, nobody verifies that the send dialog opens, the mail goes out, and the stored mail names the bug and the exception type.

The test already drives the support form through the UI helpers. It checks that the stored mail keeps the escaped message text, and it checks the "Total Mem" line against /proc/meminfo by reading the newest file in stMailDir. The exception report entry point is never exercised, so a break in how it builds the subject or the exception details would go unnoticed. I'll extend the same test body, inside the existing try/finally, so the mail directory setup and cleanup are reused rather than duplicated.

I post the call through Ui.Post, since the report probably opens a modal dialog. Then I wait for the "Send Message" form, click "Send", and confirm the "Message has been sent successfully" box before dismissing it with "OK". Only after that is the mail file written and safe to read. Ordering the mail files and taking the last one picks up this report and not the earlier mails. I assert on stable fragments only: the subject prefix "Bug - boom, " and the line "Exception Type:  System.InvalidOperationException". I leave out the rest of the subject, which is probably variable.